Today the token a device receives at login is the platform's own user token, handed out unchanged. Devices should get a separate access token for their session, one that names the user by an MD5 instead of exposing the platform token. The platform should still receive the user token it issued on every call. Devices keep sending the token they got at login, and nothing breaks for them.

At the moment Session copies owner.UserToken into its own token, and SessionCache keys the session by that value. That is why every call to the platform can take the device's token directly: client.GetPolicy(token) in this file, plus SetUserInfo, GetUserInfo, GetPolicy and GetServiceInformation in the service. Session will now build its token with GenerateAccessToken. After that, each of those calls would pass the platform a token it never issued. So every platform call has to go back to the owner's user token.

In the policy method here I already hold the Session, so I can pass session.Owner.UserToken straight through. The service sites only have the raw device token, so I'm adding a static helper that looks the token up in SessionCache and returns Owner.UserToken. If no session holds the token, it returns the token unchanged, so callers without a cached session act as they do today. I prefer one lookup point to repeating the cache check at each call site. The header comments need updating to match. Remaining platform calls that take a device token, including the one cut off around line 1119 of the service, still need a look. Tests should confirm that a cached access token maps to the owner's user token, that an unknown token comes back as it was, and that the policy lookup sends the user token to the platform.